On Mono outside Windows, asking for calendar information fails outright because kernel32 cannot be loaded, so any caller that enumerates calendar data gets an exception instead of an answer. That likely includes the regional choices offered in connection and screen settings. What is wanted is a best-effort answer from the .NET culture data when the native call is unavailable: the Gregorian date patterns, two-digit-year maximum, and day and month names for a locale. Anything else should give an empty result rather than an error, so settings and lists still build on non-Windows hosts.

Right now the enumeration method clears GlobalCalendarInfo to a new list, calls _EnumCalendarInfoEx with the callback, the locale, the calendar and the CalType, and returns whatever the callback gathered. There is no guard around the P/Invoke. Under Mono on Linux or macOS there is no kernel32, so the call throws DllNotFoundException or EntryPointNotFoundException. That exception goes straight up to the caller. The new locale list enumerates CAL_SCALNAME through this path, so it needs to survive this.

I'll catch only those two exception types with a filter, so real failures still surface, and put a managed answer into GlobalCalendarInfo in that case. I'm not switching to checking the OS up front: the catch covers any host where the native entry point is missing, and it leaves the Windows path untouched. The managed helper gets the CultureInfo through LocaleInfo.TryGetCulture, which the locale code probably already uses for the same purpose. That should be confirmed. .NET culture data only really describes the default Gregorian calendar here. So the helper answers only when Calendar is CAL_GREGORIAN or ENUM_ALL_CALENDARS, and returns an empty list otherwise. An empty list also covers an unknown locale and any CalType I don't map, CAL_SCALNAME included. The locale list's calendar list will therefore come out empty off Windows, which I accept for now. The one entry it returns is keyed CAL_GREGORIAN, as the native callback would key it.

The mappings need care. Win32 numbers day names from Monday (CAL_SDAYNAME1 is Monday), while .NET's DayNames starts at Sunday, so the index is (CalType − first + 1) mod 7. That applies to full, abbreviated and shortest day names. Month names map directly, and CAL_SMONTHNAME13 lines up with the thirteenth slot of .NET's 13-element arrays. That slot is usually empty, and the IsNullOrEmpty check drops it. Patterns come from ShortDatePattern, LongDatePattern, YearMonthPattern and MonthDayPattern. CAL_ITWODIGITYEARMAX is format.Calendar.TwoDigitYearMax as text. I should check that the CAL_* constants used are declared as uint and that the day and month ranges are contiguous, so the range comparisons hold.

Tests cannot call ManagedCalendarInfo directly, since it is private, but they can run off Windows, for en-US. CAL_SDAYNAME1 should give "Monday" and CAL_SDAYNAME7 "Sunday". CAL_SMONTHNAME1 should give "January", CAL_SMONTHNAME13 an empty result, and CAL_SSHORTDATE the culture's short date pattern. A non-Gregorian calendar id, an unmapped CalType and an unknown LCID should each return an empty list without throwing.